The game's own startup code forces the invariant culture: the application manager's Awake sets both the default thread culture and the current culture. That is a test-harness concern and should not live in the game's code, which should stay as the game ships it. The harness that builds the scene and starts the game should set the culture instead, so parsing of saved numbers still behaves the same under test. The slip tests should also hold only slip tests. The daily-challenge reward test, and the helpers that only it needs, do not belong there.

Today the application manager's Awake sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture before it creates GameSavedData. That makes the game's own startup depend on a setting the tests need, such as saved values like the daily-challenge timestamp being written and parsed with a '.' decimal separator whatever the machine's locale is. The game should not carry that. The harness's Build method runs before Managers.ApplicationManager wakes on its object, so it is the right place to set both culture properties. That keeps the ordering: the culture is fixed before any save data is read. Build then needs System.Globalization, and the manager no longer does. Its System import probably stays for other uses, which I should check.

The code suggests another option: leave the manager alone and have each test that writes culture-sensitive PlayerPrefs format its values with InvariantCulture, as TheDailyChallengeRewardIsPaidOnce already does for its timestamp. That fixes only the writing side. The game's parsing would still follow the machine's culture. Setting the culture once in the harness covers both sides for every test.

In the slip tests file, TheDailyChallengeRewardIsPaidOnce tests challenge rewards, not slips. It checks that DailyChallengesConsecutivelyComplete reaches 1 and that coins equal 100 plus the round's coins plus the first day's reward, paid once. It is the only user of DateTime, CultureInfo and ChallengeDefs in this file, and probably the only caller of PlayToResults and Press. I need to confirm no other test here calls those two helpers before taking them out along with the System and System.Globalization imports. Stats, ShootAPair and the item-matching helper stay, because the slip tests use them. Where the daily-challenge coverage ends up still needs a look. It should keep the same assertions: a single consecutive day, one reward, and an empty Play.Errors.

For tests, the slip tests should still pass unchanged now that the culture comes from Build. A run under a locale with a comma decimal separator would show that saved floats and the challenge timestamp still parse. Any test that checks the culture should read it after Build, not rely on the manager's Awake.